Clients built with different credentials share one token store. Whichever client was constructed last supplies the store that every client uses. A client given a wrong password can therefore quietly reuse a good client's token instead of failing. Each client should authenticate with its own credentials, and a bad password should always surface as an authorization error.

The client keeps `_tokenStore` in a static field. Every constructor call overwrites it, so all instances use the most recently built store. I am making the field a per-instance readonly field so that each client holds the store it was built with. That means the test class comment should stop claiming the client keeps its token store in static state. The log path is still static, so the tests still have to run one after another in one class.

The current wrong-password test can pass by accident. It builds only the bad client, so nothing valid is cached for it to reuse. I want the test to reproduce the sharing. It will build the "wrong" client first, then a valid client, and call `GetSkills` on the valid one so a good token is acquired. Only after that will it call `GetSkills` on the wrong client. The test should pin down that this last call still throws `InvalidOperationException` starting with "Authorization failed". With the old static field, the last-built store would probably have supplied the valid token, and the bad client would have succeeded.